Items bought from the shop can't yet be put on the board. The preview made for a shop item, floor item or wall decoration, is never committed: confirming does nothing, so no cell, no charge and no server change follow. Buying should put the preview on the board where it stands. It should take one of the item from storage if there is one, otherwise charge its price, and refuse when the square is taken or the balance is short. Wall decorations, both bought ones and ones loaded from the board's data, should be announced through the wall feature's events and not the general cell events, so wall listeners see them.

Today BoardManager only builds cells from the board's data. CreateCell names a new GameObject from the item's name plus the cell id, adds an AppCell and registers it. It then adds TappableObject, registers the object with GameModeRegistry and adds the kind's components, and the update loop fires OnCellAddedToBoard for each new cell. Removal fires OnCellRemovedFromBoard for every cell. Cell.AddItem simply returns false, with a comment saying a cell made from data is already on the board. So a shop preview from BoardCellFactory has no way onto the board.

The preview is a child of the factory, not of the manager, and it has no cell id. AddItem will work out the price or storage use, pick a new cell id one past the largest key in SharedBoard's cells, write the square and orientation into the message, and queue an AddCellChangeEventMessage. Then it hands the cell to BoardManager, which needs an internal AddCell that stores the cell info in the board's data, finishes setting up the object and announces it. Doc comments describe the bought preview as a child of this object, which I take to mean the manager, so the factory's transform probably needs a look to confirm the parenting. I'd rather reuse the existing setup than duplicate it. So I'll split CreateCell into bare object creation and a SetUpCell that renames, registers, wires tapping and game modes, and adds kind components. AddCell and CreateCell then share the same path.

Reusing the setup on a preview has one catch. The factory already added a TappableObject to the preview, and adding a second would be wrong. SetUpCell should use GetOrAddComponent for it. GameModeRegistry.Register is also called by the factory on the preview. Whether registering the same object twice is harmless still needs a look in that registry. The rename also matters: the preview is named ITEMNAME_New, and once it has an id it should take the standard ITEMNAME_CELLID name. So the naming logic moves into a static CellName(itemId, suffix) that both the factory and the manager use, with "Cell" as the fallback when the item isn't found.

Wall decorations go in too. The factory now answers InstantiateWallDecoItemEvent with a preview on the wall row. Listeners of the general cell events shouldn't treat decorations as floor cells. So announcing goes through one helper, AnnounceAdded, which checks the item's IsWallDeco flag and raises BoardWallFeature's added event instead of OnCellAddedToBoard. Removal gets the same split. The check has to be made before Destroy, while the item id is still readable, and a missing item counts as not a decoration. Both the data-driven update path and AddCell use AnnounceAdded, so a decoration loaded from the server and a bought one behave the same. I'll add a line to the class summary saying which events announce which cells.

Edge cases: AddItem must change nothing when it fails. The failures are a cell already placed, which now includes the check for cell id zero in IsPlacedInWorld, a taken square, a storage take that fails, and a short balance. It must not double-charge. Cell id selection on an empty board should give 1, which DefaultIfEmpty makes happen. KindOf is now computed from a fresh lookup by ItemId, which should match the old item.

Tests should pin down several things. A bought floor item gets a fresh id, lands in SharedBoard's data, is named after its id, and has exactly one TappableObject. It fires OnCellAddedToBoard and not the wall event. A wall decoration, whether bought or loaded, fires only the wall event, and so does its removal. A failed purchase leaves the data, currency and storage unchanged. And a storage copy is used before any currency is spent.